The tree node for a group of polylines is out of step with the rest of the project tree and does not build against the current shared APIs. It also cannot be created together with the project it belongs to, so its project reference is never set. Flipping a group should produce reversed copies of its paths without touching the originals, and should be gated by the same edit permission the node's menu uses. The node should build, be constructible from a group name and a project, and act like the path, plane and drill-rig nodes.

Right now this group node has no constructor of its own. The `_project` field is declared but nothing assigns it. Yet `Flip` reads `_project.CADPaths`, and the node probably uses the project elsewhere to collect its polylines. The path, plane and drill-rig nodes each take their model objects in a constructor, so this node needs the same: a name passed to `MyBase.New` and the project stored in `_project`. The name is the polylines' shared `GroupName`.

Several call sites are written against older shapes of shared APIs. `ISupportsActions.Action` is built with five arguments, but the sibling nodes pass a sixth boolean. The offset, export, switch-direction, group and ungroup actions need that argument too. I'll pass `False` for all of them, as the drill-rig node does for its actions. The group and ungroup entries get their placeholder image through `DirectCast(Nothing, Image).GetMenuImage`. The other nodes call `BitmapExtensions.GetMenuImage(Nothing, …)` directly, which avoids the cast, so I'll match them. The properties group label comes from `My.Resources.str_Properties`, while the other nodes read their strings from `My.Resources.UI_Strings`. That reference moves there as well.

`Enabled` is declared as a writable override with an empty `Set`. The setter discarded any value, so the property behaved as read-only anyway. Making it a `ReadOnly` override and dropping the setter states that plainly. I assume the base property is now read-only, which is why the writable override no longer fits. The getter's logic, which looks at the count returned by `GetPolylines()`, stays as it is.

`Flip` has two real problems. First, it checks `Utility.AllowEditing`, but the menu enables the switch-direction action from `AllowEdit`. Flip should use the same gate as the menu item that invokes it, so I'll check `AllowEdit`. Second, it builds the reversed point list from `m.points.Reverse`. If `points` is a `List(Of Point3)`, that binds to the in-place `List.Reverse` sub, not to LINQ. At best it doesn't compile. At worst it reverses the original path's points when the point is to build a new path and swap it in. `Enumerable.Reverse(m.points)` returns a reversed sequence and leaves the source alone. `PathNode` gets the same fix. The rest of `Flip` stays: paths not found in `CADPaths` are skipped, and each copy keeps its colour, Id, source file and group name.

Tests should check three things. After flipping a group, each path in `CADPaths` has its points in reverse order, and the original object's points are unchanged. Paths whose `IndexOf` is negative are left alone. With editing disallowed, `Flip` makes no change. It's also worth checking that the action list has five entries, with group and ungroup under the properties label. Finally, whoever builds these nodes, probably the tree-population code, still needs a look so it passes the group name and project.